The dialog that moves repair items and parts between lists on a work order (estimate to formal, formal to estimate, estimate to A-order, picking to quotation and back, inquiry to estimate) uses its own names for the item types, part-out types and order states. The rest of the maintenance screens are moving to one shared set of names for these: 正式, 估算 and A单 for items; 领料出库, 维修估算 and 维修A材料 for parts; and 在修 as the state that allows editing. This dialog should use the same names. Moving rows to formal items or to picking should be allowed only while the order is 在修.

This dialog keeps two pairs of fields. One pair is xmType and toXmType, for item moves. The other is outType and toOutType, for part moves. isExtraXM says which pair is live. Each radio handler sets one pair (radXJToGs sets only toOutType), sets the flag, rebinds and enables the confirm button. On confirm, the item branch builds GhXmInfo rows, and the parts branch calls SaveOutData. ImportStockNum and SaveOutData change their stock handling only when the target is picking. Today all of this is written against XmType.估算项目/正式项目/A单项目 and OutType.领料/报价/A单配件. The state gate is GhState.估算结束.

Other screens are settling on one vocabulary for these enums. The grid screen maps its tabs to XmType.正式/估算/A单 and OutType.领料出库/维修估算/维修A材料. The completion code now queries with XmType.正式 and OutType.领料出库, and uploads with GhState.已完工. Several save paths that used to check 预约, 新单, Close or A now check GhState.在修. This dialog has to follow, or it keeps referring to names the rest of the module is leaving behind. That means a straight rename: 估算项目 becomes 估算, 正式项目 becomes 正式, A单项目 becomes A单. 领料 becomes 领料出库, 报价 becomes 维修估算, and A单配件 becomes 维修A材料.

The state gate is the one place where meaning changes, not just spelling. The formal-item move and the picking move both call GhHelper.CheckGhState against 估算结束. The comment by the picking check says picking has the same requirement as formal items. I'll point both at GhState.在修 and keep them in step, matching the other forms that now gate edits on 在修. I'm not adding a separate check for the other directions. Estimate, A-order and quotation targets stay ungated here, as they are today. I'll also update the comment above the formal-item check so it names 在修.

Other code still needs a look. SaveOutData decides whether to apply SflxUtil.SetSflx with info.OutType.StartsWith("领料"), a string test. If the stored OutType text follows the enum name, "领料出库" still starts with "领料", so the prefix test should still hold. But I should check what string actually ends up in OutType before relying on that. The 5th option reuses the 报价-to-领料 direction. radXJToGs sets only toOutType and leaves the source to GetXJToGsList. Both just need the new names, and their comments about direction stay true. The fee lookup that uses GetExistsWxCodes for users without WXGL_QT_JD_CZZSXM_EditDyFy keys on toXmType being formal. It keeps working once it compares against XmType.正式.

I considered keeping the old members as aliases on the enums, so this file could stay untouched. That would leave two spellings for the same value and defeat the point of unifying. Since other files are being moved over at the same time, renaming at the call sites is cleaner. The compiler will also flag any use I miss.

A test should check each radio handler's resulting pair. Estimate to formal gives 估算→正式, and the reverse gives 正式→估算. Estimate to A gives 估算→A单. Picking to quotation gives 领料出库→维修估算, and the reverse, along with the 5th option, gives 维修估算→领料出库. Quote to A gives 维修估算→维修A材料. Inquiry to estimate targets 维修估算. It should also show that confirming a move to formal items or to picking stops when the order is not 在修. The stock filtering in ImportStockNum and the stock issue in SaveOutData should still run only for the 领料出库 target.